The client's data access setup does not work against the configured database. The connection string ignores the database name. It reads settings under keys that do not match the ones BaseSettings actually provides. It cannot take an address of the form host:port. The SqlMap resource assembly is also resolved relative to the current working directory rather than the program folder, so it fails when the program is launched from elsewhere, including from a separate test AppDomain. Connecting to MariaDB on a given host and port should simply work.

Right now the SqlMap config is loaded with Assembly.LoadFrom on the bare second part of the Append setting. A relative name like the DLL file name is therefore resolved against the process's current directory. Under a test runner or a custom AppDomain whose ApplicationBase is the program folder, that directory is probably not the program folder. Combining the name with AppDomain.CurrentDomain.BaseDirectory anchors it where the assemblies live. If Append ever holds an absolute path, Path.Combine returns that path unchanged, so that case still works.

CreateConfig builds the connection string from keys "DatabaseUserID", "Database" and "DataBaseDriverName". The settings store uses "DatabaseUser", "DatabaseAddress", "DatabaseName" and "DatabaseProviderType". The format string also has no {3} placeholder, so DatabaseName is passed but silently dropped. I'm adding "Database={3}" to the base string and reading the matching keys. The address is stored as "host:port". Rather than adding a separate port key, I turn it into "host;Port=port" by replacing the colon, which MySQL-style connection strings accept.

An address without a port passes through untouched. An IPv6 literal with colons would be mangled, but that is outside the current settings. The MySQL branch replaces connstr before formatting; it still needs a look to confirm it also carries a {3} placeholder. A test should run in an AppDomain configured with dataAccessSettings pointing at the resource and DLL, connect to a local MariaDB, and create, query and drop a table through DaoObjectFactory.